The early-morning multiplier field is named `Early`, and the name doesn't say what the value is. It is really a percentage factor applied to the fat-burn share. It should be renamed so its purpose is clear, with no change in behaviour.

Right now a private float field called `Early` starts at 1f. The early-morning checkbox handler sets it to 1.18f when checked and back to 1f when unchecked. The calculation multiplies `pace.BurnPercent` by it to get the fat-burn calories. The name sounds like a boolean flag or a time of day rather than a scaling factor. It is also capitalised like a public member, even though it is a private field. The neighbouring values it works with are named things like `distancePercent` and `caloryPercent`, so `earlyPercent` fits that pattern and says it is a multiplier.

This is a pure rename. The field declaration, the assignment in `chk_EarlyMorning_CheckedChanged`, and the use in the fat-burn formula all have to change together. The 1.18f factor and the 1f default stay as they are. I should still search the rest of the class for any other reference to `Early`. A quick check that checked and unchecked runs give the same results as before is enough to confirm nothing moved.